Picking a file in the Open browser from the home screen's Recent Files does not open that drawing on the drafting screen. The open path only knows how to merge a file beside the current drawing. From the home screen, the chosen drawing should open on the drafting screen by itself. Opening from the drafting screen should still merge as it does today.

Today `OpenFile` builds `sFullName` from the selected folder node and list item and records `LastCADOpenPath`. It then goes straight into the merge: `gActiveCAD.SelectAll()`, a zoom to extents, and a merge placed just right of the drawing's right edge. That assumes a drafting screen with an active CAD already exists. From the home screen there is none, and `frmWelcome` only sets `udtGlobal.OpenPDSFromWelcome` before showing `frmOpen`.

I want the home-screen behaviour to live with that part, not inside this shared routine. So I am adding a partial method hook, `OpenFromWelcome(sFullName, bOpened)`. It is called once the path is known and before any CAD work. If `bOpened` comes back True, `OpenFile` exits. Where no part implements the hook, the call compiles away and the merge runs unchanged. I could test `OpenPDSFromWelcome` directly here, but that would tie this routine to the home screen.

The part's implementation hands the path to `frmPatterns` through `OpenStyleName`, disposes the dialog and triggers Design and Edit. It returns at once if the flag is unset.

The test should open Recent Files from the home screen, browse to a temp DXF and press Open. It should then check that `frmPatterns` is an MDI child of `frmMain` and is `gActiveCAD`, and that it holds exactly the file's three lines, so nothing was merged.